When an application creates a second CCommands instance while a command from the first is still waiting for its reply, the first command's reply no longer reaches it. The command then times out even though the device answered. Each instance should keep its outstanding commands intact, so that several instances can run side by side and send commands at the same time without disturbing each other.

The command slots are shared by every CCommands instance, but two things treat them as if each instance owned them. The constructor runs InitializeUDPCommandArray, which puts a fresh CUDP into every index from 0 to MaxConcurentTasks. That wipes the slot of any command another instance is waiting on, so when its reply comes back it is matched to a new, empty object. The counter CC is also an instance field. A second instance therefore starts again at slot 1 and probably reuses the very slot the first instance's pending command is sitting in. I plan to make CC static, so numbering is shared the same way the slots are. I will also have initialization fill only slots that are null. That still keeps the guarantee that a lookup by counter never finds null, and it leaves live slots alone. Reallocating the array per instance would break the sharing that reply matching probably relies on.

The test has to pin down the interleaving. A first instance sends GetTime to a fake device socket with a long timeout and no retries, on a separate thread. Once the device has received the request, a second instance is built and finishes its own GetTime against the real terminal. Only after that does the fake device reply, by echoing the request with three time bytes appended. Both calls must return _RES_OK.